The DI registration in WebModule spells out the notifications event type as Shared.Invoicing.NotificationsSaved, while nearby code in the same area uses partially qualified names for shared types. This makes the code harder to read. I want these references to use plain type names through normal namespace imports, with no change in behavior.

WebModule registers NotificationsSavedSubject as both IObserver and IObservable of NotificationsSaved. It names that event type relative to the enclosing namespace, Shared.Invoicing.NotificationsSaved, because the file has no import for Oblatix.ManicTime.Shared.Invoicing. That works, but it is noisy and differs from how the other registrations read. Adding the using directive and writing NotificationsSaved directly keeps the same type binding. I prefer this over a using alias or a fully qualified global:: name, since the namespace is a normal shared one and an import is the usual style.

The one thing to check is ambiguity. The new import must not bring in a second NotificationsSaved or clash with another imported namespace. Other files need the same kind of tidy-up, for example references to AsyncLock.Releaser. No behavioral test is needed. A successful build, plus a container resolution of IObservable<NotificationsSaved> returning the singleton subject, pins it down.